The data-access layer reports caught exceptions through a message box, but the calls use fully qualified names that point into several different WinUI namespaces. This one file uses Telbelor.WinUI.MsgBox, while other files use Telbelor.WinUI.Forms.MsgBox or Telbelor.WinUI.Forms.Shared.MsgBox. When MsgBox moves, or these paths drift apart, the DA code stops compiling. Every error report should reach the one current MsgBox and keep the same dialog and behaviour.

In this file, two catch blocks in Telbelor.DA.SalarayDA call Telbelor.WinUI.MsgBox.ShowMessage with the fully qualified name. They pass ex.Message, a caption, an OK button, the Error icon and right-aligned RTL options, then close m_reader. The first block also nulls data. Other DA files hard-code Telbelor.WinUI.Forms.MsgBox and Telbelor.WinUI.Forms.Shared.MsgBox instead. So the class's location is written into each call site, and they disagree with each other. Rather than fixing each path to the right namespace one file at a time, I'll use the bare MsgBox name everywhere. The namespace is then resolved in one place per file, and every call site reads the same.

I only change the qualifier. All arguments, the m_reader.Close() calls and the data = null stay as they are. I still need to check that each changed file has a using that makes MsgBox resolve. If the file has none, or MsgBox is ambiguous with another type, the build breaks. The other files need the same edit. There is no runtime behaviour to test, so the check is a clean build. A failing read should still show the same RTL error dialog.